When a bonus pick wait is cancelled, the pick buttons can stay wired up, especially if the token is already cancelled when the wait starts. Taps after cancellation should do nothing, and a cancelled wait should leave no live button subscriptions behind.

Right now the method registers the cancellation callback first and only afterwards updates the clicked list and subscribes the buttons. The callback just completes the wait with -1. If the token is already cancelled, Register runs the callback synchronously, so the task completes before the buttons are even subscribed. We then subscribe them anyway and return a finished task, and nothing unhooks those handlers. Even for a normal mid-wait cancel, the callback itself does not unsubscribe. I still need to check whether the ContinueWith body does any cleanup. My fix is to move UpdateClickedButtons and SubscribeButtons ahead of the registration and have the callback call UnsubscribeButtons before it sets the -1 result. Keeping the same order of clicked-list update and subscription preserves the existing comment's rule.

Because of this ordering, a pre-cancelled token now subscribes and then unsubscribes at once, so nothing is left attached. I need to confirm that UnsubscribeButtons tolerates being called when the handlers are already gone. That covers the case where a tap and a cancel race, or where other cleanup also unsubscribes. Tests should pin two things. First, an already-cancelled token yields -1 and leaves no subscribed handlers. Second, cancelling mid-wait detaches the buttons, so a later tap has no effect.